Several shared client fields and helpers have names that misdescribe what they hold. The cached data-table version numbers on the action sender are named inconsistently, and one of them reads like an image id rather than a version. The menu objects whose commands the potion item adds to its tab lists, plus a few layout, map and stream-reading helpers, also carry names that hide their role. Renaming these consistently across the client would make the version-caching and menu code readable, without changing anything that is read, saved or shown.

Right now the potion item, in three places, reads a short from the table stream and stores it in a static field on GameActionSender: PotionVersion when source is 4 and ClanPotionVersion when source is 8. The third place uses sources 7 and 3. Each value is then persisted through ClientSession.SaveMainImage or SaveBlackPirateImage under a string key such as "VerdataPotion" or "VerdataPotionClan". Other loaders do the same with AttributeVersion, NameMapVersion and CurrentImageId. These fields all hold a cached version of a data blob, but their names don't show that. CurrentImageId is the worst case, because it holds a version and not an image. Separately, the tab command list pulls DescriptionCommand from GameClient.StoreMenu for tab 4 and SpecialCommand from GameClient.SpecialMenu for tab 5, and those names are unclear about which menus they are.

I'll give every cached version a uniform "...DataVersion" name: PotionDataVersion, ClanPotionDataVersion, AttributeDataVersion, MapNameDataVersion and ImageDataVersion. The two menus become CombatMenu and SecondaryCombatMenu. While I'm at it, I'll align the other helpers whose names mislead: LineHeight becomes LineScale, MenuHeight becomes ButtonHeight, PathSearch becomes Map, ContentLoader.Reload becomes LoadImages, ReadShort becomes ReadInt16BigEndian, ReadUTF becomes ReadString and ShowMenuDialog becomes ShowDialog.

I could add alias properties and keep the old names alive. That would leave two spellings for each field and let the confusion continue, so I'd rather do a straight rename and update every call site together.

The rename has to preserve behaviour exactly. The persistence keys ("VerdataPotion", "VerdataPotionClan", "Nami 2", "Navigator" and the rest) stay byte-for-byte the same, because changing them would orphan saved data. The source checks stay as they are: 4 and 8 in two places, 7 and 3 in the third. Each site keeps its reader call (ReadInt16Value in some, ReadInt16 in others) and its rewind call (RewindNext or RewindFull). The tab 5 gate also stays untouched: ids 310–315, id 339, or IsInRestrictedList. Beyond this file, the declarations on GameActionSender and GameClient, and every other reader of those members, must move together or the build breaks. I should also probably check whether anything looks these members up by string name, since the compiler would not catch that.

Tests should pin down the observable behaviour. Feeding a table blob with source 4 should leave PotionDataVersion holding the read short, saved under "VerdataPotion". Source 8 should do the same for the clan field under "VerdataPotionClan". The tab 4 command list should still contain the description command, and tab 5 should still add the special command only for qualifying item ids.